The end-to-end test for scheduled reports only covers Slack delivery. It turns email off, so nothing checks that a due report is actually mailed to its recipients with the file attached, or that the email delivery is recorded alongside Slack in the report's run history. Email is the main way finance-style recipients get these reports, so a break there would go unnoticed. The test should cover a report with recipients and a Slack webhook together, and confirm that both channels deliver. It should also confirm that the result and the listed run report both, in a fixed order.

Today the test builds a `sql.report` config with `SendEmail` set to false and `PostSlack` true. It hands `ReportServices` a default `DeliverySettings` and points the webhook at the existing `LocalHttp` helper. It then checks that the detail reads "2 row(s), sent by Slack", that Slack received a body containing "Acme", and that `GET /api/reports/{id}/runs` returns one run. That run's single delivery must be Slack and Sent. Email never runs, so the SMTP side of report delivery has no coverage at this level.

`ReportServices` lets me swap the query, the settings loader and the file root. I can steer the real mail path by returning settings that point at a server I control, instead of stubbing out the sender. That exercises what actually goes over the wire: the recipient header and the attachment. I'll add a small `LocalSmtp` helper next to `LocalHttp`. It listens on loopback with port 0, accepts one client and greets with 220. It answers 354 to DATA and collects lines until the lone ".", then answers 250. QUIT gets 221 and the loop ends. Every other verb gets a bare "250 ok". Its `Message` task yields the collected DATA. The EHLO reply advertises no extensions, and I set `SmtpSecurity` to `SmtpSecurityModes.None`, so the client should not try STARTTLS or AUTH. I still need to confirm the mail client accepts a one-line EHLO answer. I also set `SmtpHost`, `SmtpPort` from the listener and an `SmtpFrom` address.

In the config, the `SendEmail` false pair gives way to a `ReportRecipients` value, which presumably turns email on. The detail then should read "sent by Email, Slack". That wording fixes Email before Slack, so the order in which the runtime names channels becomes part of the contract.

On the mail itself, I'll assert on the `To: finance@example.com` header and on `filename=t_`. That shows an attachment is present and its name comes from the report. The "t_" prefix probably derives from the config's name, which the patch-watch test also shows as "t". The helper does no dot-unstuffing, which is fine for headers and an encoded attachment. A body line that was just "." would end the capture early, but that should not happen here. Ordering matters for a clear failure. The detail assertion comes before awaiting `smtp.Message`, so if email is skipped, the test fails on the detail. It does not hang on a connection that never arrives. The listener is stopped in `Dispose`, which ends the pending accept afterwards.

The run-history check can't keep the old tuple built from `Deliveries.Single()`, because there are now two deliveries. I'll assert `Rows` equals 2 on its own. Then I'll compare the deliveries projected as "Channel: Status" strings against "Email: Sent" then "Slack: Sent". That pins both the statuses and the stored order in one readable line. The Slack body check stays as it is.

The test name still mentions only the webhook. I'll update its summary to say it emails and posts, and leave the method name alone. Nothing else in this file needs to move. Whether the delivery code already supports `ReportRecipients` and writes the Email delivery first, before Slack, still needs a look on the production side.